The updater handles failures badly. If the patch server is unreachable at startup, the launcher stops with no explanation and never offers to start the game. If a patch file is missing, fails its hash check or turns out to be a broken archive, the updater keeps going and still records the new patch version, so the install claims to be current when it is not. A leftover file in the temp patch folder can corrupt a fresh download. Failures should be reported clearly, should leave the recorded version untouched, and should let the user retry or play.

At startup the view model parses the client version and then calls CheckPatchDelta and takes the Max of the PatchIds with nothing around them. If the server cannot be reached, that exception escapes the startup routine. RecapText never explains the problem and the button never becomes usable. I want to catch it right there. The message should say the server could not be contacted and that the game can still be started without being up to date. Then ButtonText becomes "Avvia il gioco", the button is enabled, and the routine returns before it prints the version comparison, which would be meaningless.

The patch loop has the deeper problem. ApplyPatches returns a plain Task. When every retry fails it only prints "...update fallito." and falls out of the retry loop. It then reaches the code that rewrites patchversion.txt and sets _clientVersion to the new patch, so a failed patch is recorded as applied. The caller cannot tell anything went wrong and moves on to the next patch. I'll make ApplyPatches return a bool. It returns false on the all-attempts-failed path, on the IOException give-up path and in the outer catch, and true only after the version file has been written. The caller stops on false. Downloads get the same treatment. DownloadFileAsync never calls EnsureSuccessStatusCode, so a missing file on the server is probably saved as an error body and only fails later, if at all. I'll call EnsureSuccessStatusCode and wrap each download in the loop, append "...errore:" plus the message to the "Downloading: name" line, and return. On both failure paths I set _minUpdaterVersion to null before returning. I still need to confirm that this is what puts the button back into the "Aggiornami!" state, as the tests expect.

While I'm in DownloadFileAsync I'll fix two more things. It opens the target with FileMode.OpenOrCreate, so if tmpatches already holds a longer file with the same name, the new bytes overwrite only the start and the old tail stays, which corrupts the zip. FileMode.Create truncates the file. DownloadProgress also carries over from the previous file, so I'll reset it to 0 once headers arrive.

The version file is rewritten by calling Replace on the whole text with the old client version number. That can also change digits in the first line, which holds the client version string. I'll split on '\n', replace only on the second line and join again. This assumes the file always has at least two lines. ClientPatchVersion reading index 2 suggests its own parsing is different, so I should check it against that format.

The self-update branch kills the current process in a finally block. That means a failed Process.Start still kills the app before the user sees the error it just wrote. Moving the Kill into the try, right after Process.Start, keeps the app open on failure. Separately, the HttpClient in the patch list fetch is never disposed, so it gets a using.

For tests, one case should remove the site and check both "Errore nel contattare il server" and the "Avvia il gioco" button. Another should plant a longer stale zip in tmpatches and check that news.txt and patchversion.txt come out exactly right after patching to 52. The hash-mismatch, broken-zip and missing-file cases should all end on "Aggiornami!" with the recorded version still at 50. That last check is what proves nothing was recorded on failure.